The routine in the Set screen that returns the user to the start panel (it also clears the saved "Phone" key) has noise: it shows the start panel twice and has a stray empty statement. Clean it up so it is easier to read, with no change in behaviour, as part of a wider tidy-up.

Right now the method hides `AppManager.instance.MainPanel`, destroys its own object, and then calls `panel_start.gameObject.SetActive(true)` twice in a row. It then slides `BottomBtn.Instance.mianScrollView` to 0.5 with `Ease.OutFlash`, with a stray `;` after that call, sets the `RadioButton` index to 1 and deletes "Phone". The second activation does nothing: setting an already-active object active has no effect. `panel_start` can take `SetActive` directly, so the `.gameObject` hop is probably redundant too. I will keep one direct call and drop the empty statement. I am not reordering anything around `Destroy(this.gameObject)`. Unity defers that destroy to the end of the frame, so the later lines still run as they do now.

The same tidy-up goes through the video and audio managers. There, zero vectors use `Vector2.zero` and `Vector3.zero`, the raw sleep-timeout numbers become `SleepTimeout` constants, and redundant casts, early null locals and doubled semicolons go. The only check needed is a behaviour one. After this screen's return path, the start panel should be visible, the scroll view should ease to 0.5, the radio index should be 1 and "Phone" should be gone.